Plug-ins running under the extended licence still pick up updates from the repository, the same way every other licence type does. Extended-licence plug-ins should get their updates, rules, settings and instance configuration from the monitoring server. Other licence types should keep using the repository as they do today.

Right now `ReInitialize(LicenseType licenseType)` ignores its argument. It always registers `MefPluginInstanceHandler` and `RepositoryAutoUpdateService`, so the licence type has no effect on how updates arrive. The fix is to branch on `licenseType == LicenseType.extended` inside `ReInitialize`. In that case I register `ServerConnector` as the `IServerConnector` singleton and `ServerUpdateService` as the `IUpdateService`. Every other value falls through to the repository service. The instance handler stays registered in both cases. I prefer one container build with a conditional over a separate method, because callers already pass the licence type in.

The connector starts its work on a background task from its constructor, so the update service is probably not initialized the moment it is resolved. The test helper therefore has to take a licence type and wait on `IsInitialized`. The tests need to pin down four things. The server settings have to be applied. Updates have to run through the connector. A change to the rules has to trigger a check. The existing standard-licence tests must keep resolving the repository service.